When a Remedy SOAP call in this client fails, the caller does not get the real error. A known-error list query with a status that matches nothing should raise the same "no database entry" exception the incident list query raises, but the failure comes out as a null reference error or a doubly wrapped aggregate exception. A service reply with no body also crashes instead of giving back nothing. Every method that unpacks a Remedy response should let the original exception, or cancellation, reach the caller unchanged, and return null when the response is empty.

Each of these Remedy methods builds a task t that awaits the service call and yields the inner output mapping, such as GetResponse1, GetLastModifyDateResponse or GetWorkLogResponse, through a null-conditional. The result then goes through two continuations. The first is an Action that stores i.Result into the captured outputData. The second ignores its antecedent and returns a field of outputData: KnownError, KnownErrors, Known_Error_ID, BaseKnownError, WorkInfos, Work_Log_ID or InstanceId.

The problem is how failure moves through that chain. If the service call throws, t faults. Reading i.Result in the first continuation throws an AggregateException that wraps the original, so that continuation faults with a nested aggregate. The second continuation is attached with default options, so it still runs. It never looks at its antecedent, finds outputData unset, and throws a NullReferenceException. That exception is what the caller's await sees. So a domain exception like NoDatabaseEntryException, which the incident list path already surfaces, is lost. Even with the first continuation alone, callers would see an AggregateException rather than the real type. A separate issue is that a successful call whose response wrapper is null leaves outputData null, so the property read fails the same way.

The smallest change that keeps every method the same shape is to replace i.Result with i.GetAwaiter().GetResult(). That rethrows the original exception unwrapped, or the cancellation exception if t was cancelled. Then the second continuation starts by calling task.GetAwaiter().GetResult() on its antecedent, so it rethrows whatever ended the first one instead of going on to read outputData. The field read becomes outputData?.Field, so an empty response gives null. The obvious alternative the code invites is to drop both continuations and just await t and read the field. That would be cleaner, but the comments describe the two-step handoff through outputData, and I would rather fix propagation uniformly across all seven methods than restructure them in the same pass.

On edge cases, the success path keeps the same values, since GetResult on a completed task returns the same thing Result did. For cancellation, the first continuation throws the cancellation exception. I need to check how that continuation's task ends up, since no token is passed to ContinueWith. Either way, the second continuation's GetResult rethrows it, so the caller sees the cancellation rather than a null reference. For the null-conditional reads, each method's declared return type has to accept null. That probably holds for the strings and collections here, but the signatures still need a look before I rely on it.

The same pattern appears in every method that unpacks a Remedy output mapping: the known error get, list, update and last-modify-date calls, plus the work log get, create and set calls. So all of them change together. Any other place in the project that uses this ContinueWith-then-read-captured-variable pattern probably needs the same treatment, and I will search for it.

For tests, the existing case asserting NoDatabaseEntryException from GetIncidentListAsync for a nonexistent status should gain the same assertion for GetKnownErrorListAsync with the same credentials and query. That pins down that the exact exception type reaches the caller, not a NullReferenceException or AggregateException. Covering an empty response returning null would also be worthwhile if the test server can produce one.